After a hand finishes at the River and the winner is decided, the game never moves on to another phase. Every later request to advance is ignored, so play stalls after the first full hand. Advancing phases should keep working across hands, not only for the first.

StartNextPhase sets isDealingCards at entry and returns early whenever the flag is already set. That guard stops overlapping calls while cards are being animated. The comment says the flag is cleared only after StartRound. The River branch calls DetermineWinner and then yields break without clearing the flag. So once a hand reaches the River, isDealingCards stays true for good, and every later call to StartNextPhase exits straight away. That is the stall.

The fix is to clear the flag in the River branch before calling DetermineWinner. Clearing it first matters: if DetermineWinner, or something it triggers, probably starts the next hand and calls StartNextPhase again, the guard must already be open. Clearing it after that call would come too late. I will update the header comment to say the flag is also cleared on the River path. A test should play a hand through the River and then check that a new StartNextPhase call actually advances instead of exiting early.